During the tutorial, the map editor's touch gating checks the wrong buttons. On the shop step, the bar/etc. placement step, the single-play step and the replay step, it lets through buttons other than the ones the tutorial asks for. The mana-collection button is also not held back while a tutorial is running. The player can get stuck, or can break the tutorial flow. Each step should accept exactly the button it highlights: shop, single play or replay. Mana collection should be refused while a tutorial step is in progress.

Touch handling in MapEditorProc loops over the touchable objects with an index `i`. When `m_pTutorialMng.GetNowParam()` is a given tutorial step, it returns early for any `i` that is not on that step's allowed list. The button setup now fills `m_pButtonList` by `TouchObject` entries: `ShopBtn`, `SinglePlayBtn`, `ReplayBtn`, the mana collection entry and so on. The tutorial checks still compare `i` against `SubEditorMenuBtn`, `SingleBattleBtn`, `WolrdTel` and `TutorialGetManaBtn`. Those names do not match the buttons the steps are about. So the SHOP_BTN and SAKABA_ETC_PLACE steps whitelist the wrong entry next to the facility ones. SINGLE_BTN and REPLAY_BTN accept some other object instead of the single-play and replay buttons. The guard that refuses mana collection while `IsProcess()` is true never fires on the real mana button.

The fix is to compare against the same `TouchObject` values the buttons are stored under: `ShopBtn`, `SinglePlayBtn`, `ReplayBtn` and `ManaCollection`. I keep the `FctHuman`/`FctGirl`/`FctShieldHuman` exceptions as they are. I considered adding a mapping table from tutorial step to allowed object, but these are name mismatches, so correcting the names keeps the existing structure.

Other tutorial branches in this method, and any other place that still indexes with the old names, probably need a look. A test should drive each tutorial step and check two things: only the highlighted button passes the gate, and tapping mana collection while a tutorial is processing returns early.